In the dashboard layout code, the variable that holds the boot "preferences" object is named just `e`. Readers have to trace the assignment to learn what it holds, and in handlers nearby `e` usually means an event or an exception. Please give it a name that says what it holds. The aim is readability only, and behaviour must stay exactly as it is.

In DashboardLayoutStore, the method reads `boot["preferences"]` through DesktopPolicy.Object and stores it in `e`. Its only other use is one `DesktopPolicy.Get(e, "menus")` lookup, which feeds the canonicalised menu href set. Next to it sit `routes` and `theme`, which are named for what they hold, so `e` stands out and is easy to misread. I'm renaming it to `preferences`, which matches the key it comes from. I considered inlining the Get call into the HashSet construction, but that would make an already long expression longer. A named local keeps the menu-set line readable and matches how `theme` is handled.

This is a pure rename, so the canonical lambda, the ordinal comparer and the card filtering all keep their current behaviour. I need to confirm that `preferences` doesn't clash with any other local or parameter in the method. The same kind of cleanup is worth doing in the related files, for example the one-letter-prefixed task variables in Backend. No new test is needed. The existing layout tests, where menus gate which cards are allowed, should still pass unchanged.